The mount boost misbehaves in two situations, and the spider boss leaves parts of itself behind. When the pickup is collected and no mount has to be spawned, riding can start more than once, and life drains too fast because the ramp after the additive delay runs at double rate and is not held back during the delay. When the boost is cancelled while the mount is still coming, as the spider boss does, the game speed is divided down although it was never raised. The heroine can also stay in the wrong state, and the mount stays in the scene. After the boss is gone, its eye and leg effects remain. All of this should behave correctly and be covered by run tests.

In BoostMount, the branch where the mount is already on calls StartRiding and EndBoostCollect but leaves timerActivated set, so the timer path can probably start riding again. The drain ramp adds f to timerDegen and then adds it again inside the Mathf.Clamp call, so it climbs twice as fast. It is also never reset while the additive delay is still running, so time spent in the delay already counts toward the ramp. I mean to clear timerActivated in that branch, zero timerDegen while the delay runs, and add f once before clamping to degenBaseToMaxTime. EndRiding always divides gameSpeed, gameSpeedMin and gameSpeedMax by mountSpeedFactor. If the boost is cancelled before riding began, that leaves the player slower than at the start. I will only divide when riding is set. Otherwise, if the heroine is in FruitRunning, I put her back to Running. In both cases the mount object is destroyed, so one that was still on its way goes too. Arachnide creates an eye and a leg in Start but never destroys them, so they should go with the body. Leave also needs a guard so it cannot run twice, and it should only take back as much of the minimum speed as has actually been added.

The first new test clears mountObject on the single BoostMount before collecting. It then checks that the heroine is riding, that speeds read 15, 15 and 30, and that TimeLeft is about 90. After 5.5 more seconds, TimeLeft must fall in a narrow band that matches 10 a second for 5 s and then a ramp from 10 to 20 over 1.5 s. A double-rate or early ramp would drop it below that band.

The second test collects the pickup normally and cancels through Boost.CurrentBoost while Mount(Clone) is alive, the same way the spider does. After one step it expects no mount and no current boost, speeds of 10, 10 and 20, and the Running state. In the existing spider test, I add one step after the boss is gone, and then assert that neither FX_ArachnidEye(Clone) nor FX_ArachnidLeg(Clone) is still live.